Join types in the dimension definitions are spelled several different ways. This customer dimension uses an all-caps left-join name, other dimensions use a mixed-case left-join name, and inner joins appear under two different names elsewhere. That makes the definitions hard to read and easy to get wrong, and it keeps the shared join enumeration cluttered with near-duplicates. I want one name for a left outer join and one for an inner join, used the same way in every Nav and AX dimension. Every dimension must keep exactly the join behaviour it has today.

This customer dimension builds a set of lookup stage tables around the customer table, 18. Each lookup gets a `WizardLockedRelation` back to table 18 and a field condition pairing the lookup's key with the customer field that holds the code. The pairs are country (1 to 35), price group (1 to 23), discount group (1 to 34), posting group (1 to 88), salesperson (1 to 29), responsibility centre (1 to 5700), payment terms (1 to 27), and one more on 1 to 15. Every one of these relations is created with `JoinType.LEFT`. The comments say that is deliberate: customers with no matching lookup row must stay in.

The problem is the naming, not the behaviour. Across the project the same idea is written as `LEFT`, `Left`, `Join` or `InnerJoin`, depending on which file you open. The enumeration in `RenveRex.Model.Enums` is being brought down to one canonical name per join kind, `LeftOuter` and `Inner`. Once the old spellings are gone, this file will not compile until its references are moved over. So this file is one of many call sites that have to follow the rename.

The mapping has to be right, because here a wrong name changes results rather than just failing to build. `LEFT` must become the left-outer member and never the inner one. If a relation turned into an inner join, customers with a blank or unknown country, salesperson or payment terms code would quietly drop out of the dimension. All eight relations in this file are left joins, so each one gets the same replacement, and the table numbers and field conditions stay untouched. In the other files, `Left` goes to the same left-outer member. `Join` and `InnerJoin` go to `Inner`, which keeps the fixed-asset and AX inner joins as inner joins.

I considered keeping the old names as obsolete aliases sharing the new values. That would avoid touching so many files. But it would leave four spellings legal and invite the inconsistency straight back. A single set of names, with the compiler flagging every stale use, is cleaner.

Before I finish I still need to check a few things. First, whether the enum's numeric values shift as members are removed. Second, whether any saved project metadata, XML or database row stores a join type by name or by number. If it does, renaming or reordering members could break loading of existing definitions, and that would need a mapping. Third, the code that turns a `JoinType` into SQL text, probably a switch over the members, has to cover the canonical names and emit LEFT OUTER JOIN and INNER JOIN exactly as before. Finally, I should search the whole solution, not just the dimension folders, for remaining uses of the old spellings, since more files than the ones I have open use this enumeration.

A test should pin down that the SQL generated for this customer dimension still has the same number of joins against table 18, and that each is a left outer join with the same field pairs as before. A matching check on one of the inner-join dimensions, such as the fixed-asset class and subclass relations, would confirm that `Inner` still drops unmatched rows. A round-trip test on any stored join-type values would catch a shift in enum numbering.